LoadingScene spells out scene names such as "LevelBase" and "LoadingScene" as literal strings, and it picks additive loading by checking for "Level" and "Demo" inside the name. If a scene is renamed, the loader falls out of step with no warning. The loader should take its names from the project's single shared source of scene names, so that level and demo scenes keep loading on top of the base scene.

Right now the loader sets isMulti when curScene contains "Level" or "Demo". Once that load finishes, it clears the flag, gets "LevelBase" by name, makes it the active scene and starts loadMulti_Level. loadMulti_Base loads "LevelBase" additively. When loading is done, the code calls UnloadScene("LoadingScene") every frame. All of these literals repeat names the SceneName struct should own, and nDemo is already the prefix that DemoName and DemoTestName build on. I will route every use through SceneName: nGame and nDemo for the additive check, nLevelBase for the base scene, and nLoading for the unload. That gives one place to rename. I will not add a second local set of constants here. While I'm in that area, I'll also drop the pointless realIndex copy in DemoName and DemoTestName.

The risk is the substring test. Which scenes count as additive now depends on the value of SceneName.nGame, not on the word "Level". I still need to confirm that nGame matches every level scene name. If its value differs, the comment above the check, which still says "Level" and "Demo", has to be updated. I also need to confirm that nLevelBase and nLoading match the real scene names, because GetSceneByName and UnloadScene fail quietly otherwise. A test should check three things: a level scene and a demo scene both load additively with LevelBase active, any other scene replaces the current one, and the loading scene is unloaded at the end.